When the player dies, the continue options appear on the game over menu right away, and the Continue Button does nothing. The wanted behaviour is that the coin and ad continue choices stay hidden until the player presses Continue, and close again once one is chosen. That keeps the menu clear for players who just want to restart.

Today the scene builder creates "Continue Screen" under the game over panel with no active flag, so it is probably visible whenever the panel is. The "Continue Button" sits inside that screen and has no action at all. I'll create the screen inactive and move the Continue Button up to the panel, so it stays reachable while the screen is hidden. Clicking it activates the screen. The coin and ad buttons get a second action that deactivates the screen after CoinContinue or ShowAd runs. Wiring this in the builder is simpler than putting the toggling into the menu code. I still need to check that Button accepts several actions and runs them in order.

The existing tests click "Coin Continue Button" or "Ad Continue Button" straight after dying, so each needs a "Continue Button" click first. One test forces the screen open with SetActive, and it should click the button instead. A new test should pin down that the screen starts hidden and the button opens it. It should also cover that after a second death in the same run the button is not interactable and the screen stays shut. The game is meant to allow one continue per run, and the interactable state is probably set elsewhere. The program that plays a run should also press Continue before Ad Continue.